The registry fees filter query mishandles its start and end date parameters. When a date is left empty, the generated call should pass a real SQL NULL, and when a date is set it should pass one correctly quoted date literal. Today the date values are wrapped in an extra pair of quotes. An empty date can then arrive as text instead of NULL, and a set date can end up quoted twice, so filtering by date range fails or behaves wrongly.

The method builds the parameter list by concatenating strings. The four date parameters, @RegistryFeesStartDate0/1 and @RegistryFeesEndDate0/1, are each wrapped in a literal single quote on both sides of Utils.valNull(Utils.ToDateString(...)). The numeric and FK parameters use Utils.valNull(x.ToString(), true) with no quotes, and they stay as they are. The models being reworked alongside this one drop the hand-written quotes around the non-numeric valNull calls in the same way. That tells me the helper is meant to produce the complete SQL token itself: a quoted literal, or a bare NULL. So the caller's own quotes are the defect. A null date would probably come out as 'NULL', and a real date as a doubly-quoted value.

I could special-case nulls here. Leaving the quoting to valNull is simpler and matches the other models, so I only remove the surrounding quote characters. The edge cases are a null StartDate_1/EndDate_1 pair, a null StartDate_2/EndDate_2 pair, and a mix of set and unset dates. A test should build the string with both dates null and confirm it holds unquoted NULL for the date parameters. It should then build it with real dates and confirm each date appears in exactly one pair of quotes. I still need to check the remaining models for the same pattern.